Several controls on Form1 do nothing when used. Clicking the GPO button, the SPI clear buttons, or pressing Enter in the SPI text box has no effect. Each handler exists but is never called. These controls need to respond again so the GPIO and SPI tabs work.

Here BTN_GPO_01_Click, BTN_SPI_00_Click and TB_SPI_00_TextChanged have the right signatures, but nothing wires them to controls. They carry no Handles clause, and the designer code probably has no AddHandler for them either, so the events fire with nothing listening. The same problem hits the I2C, start-button and GPO handlers in the other partial file of Form1. Those need the same fix so the Start/Stop flow and the tabs can be exercised together. I will add Handles clauses rather than AddHandler calls in the constructor, because that is the declarative form VB uses and it keeps the wiring next to each handler.

BTN_SPI_00_Click reads characters 8 and 9 of the sender's name as the text-box index, so it can serve both BTN_SPI_00 and BTN_SPI_01. TB_SPI_00_TextChanged takes KeyPressEventArgs, so despite its name it must handle TB_SPI_00.KeyPress, not TextChanged. A test should click each SPI clear button, press Enter in TB_SPI_00, and confirm the right text box reacts.